The indicator code in MarketView gets two facts about a symbol indirectly. It calls InstanceHolder20.Invoke on the symbol's market to decide whether that market trades every day. It calls the IndicatorItemNameBuilder helper to build the line name that ties an indicator item to its chart line. Both answers are really properties of the objects already in hand.

The goal is for the market and the indicator model to answer these questions themselves. Indicator calculations, lookback dates and chart line lookups must behave exactly as they do now. The code should be easier to read, and the two line-naming call sites should not be able to drift apart.

Right now the indicator calculation path calls InstanceHolder20.Invoke(Symbol.Market) three times. One is for BarHelper.GetLookbackDate when the adjusted start is DateTime.MinValue. The other two are for each call to BusinessServer.CalculateIndicator.Calculate: one on the filtered bars and one on the full intraday bars. The name is unclear, but what it passes is whether the market trades every day. Separately, when the model's indicator items become view items, IndicatorItemNameBuilder.Execute(indicatorModelObject, indicatorItem) builds the key that is looked up with ChartModelView.GetLine. Only items whose Include is not false get this far.

I want these calls to read as what they are. I'll use Symbol.Market.EverydayTrading, which means importing DataModel here. For the key I'll use indicatorModelObject.FullAbbreviation(indicatorItem). I'm not wrapping the old helpers in local methods. That would keep the indirection and leave two ways to get the same answer. Putting the calls on the objects makes the data model the one source of truth.

The key matters most. The line-creation code in another file builds the name it uses with ChartModel.FindLineByName, and that name is also the new line's abbreviation. So both places have to switch to FullAbbreviation together, or existing lines stop matching. I still need to check that FullAbbreviation gives the same string as the old builder for every indicator and item. That includes items with empty names, or the same name under different indicators. I also need to check that EverydayTrading returns what InstanceHolder20 returned for every market, including ones with no special setup.

Tests should pin a few things. The lookback date and Calculate results must be the same for an every-day market and a weekday-only market. An existing chart line must still be found by its key after the change. A new line's abbreviation must match its lookup key.